A killed animal comes back one day later than its SpawnDay setting says: it should reappear once SpawnDay days have passed since its death day. Also, collecting a dead animal's carcass adds two to its achievement count instead of one, which inflates progress.

In Start the animal is hidden while its saved "Dead Day" plus SpawnDay is greater than or equal to the current "Day". That means on the exact day when SpawnDay days have passed, the animal is still hidden, and it only returns the day after. I make the comparison strict so it reappears on deadDay + SpawnDay. The day-0 and Hamishe exceptions stay as they are. A test should check that the animal is hidden the day before and visible on exactly that day.

In the branch for `dead == true || Snowman`, the code calls Des() and then always adds one to AchivName. For a carcass, Die probably already counted the kill, so the achievement goes up twice. I keep the increment only for Snowman, which has no earlier count. I still need to check whether Die ever runs for a snowman, because that would double-count it as well. Tests should confirm that a killed-and-collected animal adds exactly one and that a snowman adds exactly one.